Several shared enums carry extra members that are just other spellings of existing members, such as Comprobante for CFDI, BalanceContable for Balanza, ComercialNegocios for Comercial and Xml for XML. They are marked [XmlIgnore], but because they share values with the real members, turning a value into its name, whether by ToString or by XML serialization, is ambiguous. It can yield the alias instead of the canonical name. Each value in these enums should have exactly one name, so that what is written and read back is predictable.

Today the document-kind enum in DSLCommon has a block of aliases just before its last members. The other spellings, Comprobante, CFDIRETENCIONES, CFDv2_CFDv22 and Vacio, point at CFDI, Retenciones, CFD and NA. The accounting names, Accounting, Poliza, BriefAccounting, BalanceContable, MetaData, CBB and others, point at Polizas, Polizas13, Balanza, Balanza13, Metadata, Certificate and so on. MetadataDocumentRefApplicationType has ComercialNegocios = Comercial, and DocumentType has Xml = XML. All carry [XmlIgnore]. I'm not confident XmlSerializer honours that attribute on enum fields the way the comments intend. Even if it does, Enum.ToString and Enum.GetName on a value with several names give no guarantee about which name comes back. So an enum value can be rendered under the alias and then fail to match elsewhere.

The cleanest fix is to delete the aliases so every underlying value has a single name. I could try to pin the names with XmlEnum attributes or keep the aliases and special-case formatting. That leaves the ambiguity for ToString and for anyone reflecting over the enum, so it only patches one consumer. The comments say one factory keys on the accounting names. That dependency has to be checked. If something looks documents up by "BalanceContable" or "Accounting_1_3" as enum members, it has to move to the canonical members or keep its own string-to-kind map. The canonical members themselves and their order stay as they are, but DoctoDigital_1_0 and the kinds after it currently count on from CBB = Certificate, so their numeric values will shift.

There are edge cases. Stored data or incoming text that uses an alias spelling, like "CFDIRETENCIONES", "Poliza" or "ComercialNegocios", will no longer parse with Enum.Parse. A case-insensitive parse of "Xml" still lands on XML. DocumentType keeps both CFDI and Comprobante as distinct members, so nothing changes there. Accounting, AuxiliarCtas and AuxiliarFolios in DocumentType are separate from the aliases being dropped in the other enum and remain. I still need to search the solution for any reference to the removed names, since a compile break would surface them.

Tests should assert that every member of these three enums has a distinct underlying value. They should also check that ToString of each member returns its declared name, and that an XmlSerializer round trip of each member writes its canonical name and reads back the same value.